The PDF handler no longer builds against the shared model library, whose namespace is now TwoAccountsWebdotNet rather than LanlaToWebdotNet. Business documents must go back to building and printing as PDFs, with the business's uploaded logo still embedded in place of its settings-page image link.

The Pdf handler imports the library under its old namespace, so ApplicationData and the Model prefix in Model.BusinessDetails no longer resolve. It also imports Settings.Printings, which nothing in this file seems to use. I will switch the import to TwoAccountsWebdotNet and drop the unused Printings import. Once the new namespace is imported, the short name BusinessDetails in BusinessDetails.BusinessLogoView could probably bind to a different type than the settings page, or become ambiguous. So I will write ZaldaFen.HttpHandlers.Businesses.Business.Settings.BusinessDetails.BusinessLogoView in full. That is clearer than adding an alias, and it leaves the Model.BusinessDetails lookup alone. Other files still on the old namespace need the same rename.

The logo swap itself does not change. The code builds the logo view's URL with FileID and UploadedLogo.Value, escapes each & as &amp;, and replaces that URL in the HTML with the data URL. This only happens when logoUrl is not blank. A test should render a business that has an uploaded logo and check that the PDF's HTML holds the data URL and not the settings-page link.